Both list queries in this class take the client-supplied `searchWhere` text and place it directly into the SQL after `WHERE`, with no validation. The filter should be checked against the base query before it is used. Legitimate filters must keep working, and unexpected filter text should not reach the database unvetted.

Right now, when `queryParam["searchWhere"]` is non-empty, each method calls `ToString()` on it. It then wraps the existing `strSql` as `SELECT * FROM (...) t WHERE ` followed by that raw text. Values still come separately: `searchParams` is deserialized into an `ExpandoObject` and passed to `dp.AddDynamicParams`. The condition text itself, though, is used exactly as the caller sent it. The same pattern appears in two methods, so both need the same treatment.

Rather than sanitizing inline in each method, I'll pass the raw where text and the inner `strSql.ToString()` to a shared `SearchWhere.Check`. Giving it the base query probably lets it compare referenced columns against what the subquery exposes. I still need to confirm its exact signature and what it does on rejection: whether it throws or returns something harmless. The existing emptiness check and the parameter handling stay as they are.

Tests should cover three things:
- Ordinary parameterized filters produce the same result set as before.
- Filters naming columns that aren't in the base query are refused.
- Extra trailing statements in the filter are refused.